Two report calls in this service swallow their failures. GetSupportReport returns an empty DataSet with no tables, and GetHotelBookingCity returns an empty DataTable. The caller gets no error text, so a parse or database failure looks the same as "no data". Both calls should report the failure to the client with its message.

Separately, a method here that answers with an XML string puts the raw exception message inside its Error element. A message containing '<' or '&' then breaks the reply. The reply should stay well-formed whatever the message says.

In GetSupportReport and GetHotelBookingCity, the catch block builds an Exception/Error fragment in strbuilder and then drops it. The method falls through and returns the DataSet or DataTable it started with. The doc comment on GetSupportReport even tells callers to check Tables.Count before reading Tables[0]. So the error detail exists but is thrown away, and callers have to guess. The string-returning method earlier in the file does send its fragment back, but it concatenates ex.Message directly into the markup. Any '<' or '&' in a message yields XML the client cannot parse.

For the two typed methods, returning the fragment is impossible because the return types are DataSet and DataTable. I could invent a sentinel table holding the error, but every caller would need to learn that shape. Throwing a FaultException with the built text is simpler. A plain rethrow would probably reach the client as a generic fault without the message unless exception details are enabled. GetHotelBookingCity should still return an empty DataTable when the procedure yields no result set; only real failures fault. The same fault-throwing pattern is being applied to GetSalesManagerDetails elsewhere, so this keeps the service consistent. For the string method, SecurityElement.Escape on the message is enough and needs a using for System.Security. Both doc comments need rewording to describe the fault.

Callers of these two methods, in this project and in client code, still need a look. Anything that relied on an empty result now has to handle a fault instead.

Tests should check three things. A malformed xmlRequest to GetSupportReport should produce a FaultException whose reason contains the Error text. A forced database failure in GetHotelBookingCity should do the same. An exception message containing '<' and '&' in the string-returning method should still give XML that loads.